Mission rewards are not fully tracked. Finishing a mission records stars for that level, but the player's overall star total should rise along with it. Every kind of mission objective should end with a real rating of one to three stars, not zero. Driving through a treasure pickup in free roam should add 250 cash and show "Found Treasure + 250", and that cash should stay banked after a later crash penalty. Players currently lose progress and rewards they have earned.

The mission tests already check that completing mission 0 pays 1000 cash, marks the mission complete and stores 3 stars for level 0. Nothing checks the running total from GetStars, and the "each success type" test only asks that every objective reaches MissionWaitToEnd and then MissionCompleteState, with the mission marked completed. It never looks at StarsEarned, so an objective that finishes with zero stars would still pass. The free-roam cash test hits HitCash for 250 and then crashes, dropping from 10250 to 10200, but never touches HitTreasure.

I want awarding stars for a level to feed the total as well, so the first mission test should also expect 3 from GetStars. The "each success type" loop should assert StarsEarned is within 1 to 3 before the wait-to-end delay runs out. The second objective, reach a point and hold for 3.1 seconds, probably only rates correctly when the car has actually been moving, so the test drives at 40 briefly, stops, then reaches the point and waits. That matches how a player would play it better than teleporting in at rest.

For treasure, the same free-roam pass should go to HitTreasure right after HitCash. It should check the cash text reads 10500 and the big feedback text reads "Found Treasure + 250", both in one assertion. After the crash the saved cash should be 10450, which shows the treasure money is banked and the crash penalty is still 50. The feedback colour fix elsewhere, where small text gets its own colour, should keep this canvas message from being recoloured by small-text feedback.